Navigation polygons are not usable for pathfinding at the moment. Initializing a polygon computes nothing: it has no centre and no bounding radius. It also cannot report its vertices or neighbours, and it cannot answer whether a traveller may cross it or how far it is to another polygon. Because of this, A* searches over a navigation mesh and nearest-polygon sorting cannot work. A polygon should expose its distinct vertices and its neighbours, know its centre and radius after initialization, respect blocked travel layers, and give centre-to-centre distances.

Right now NavigationPolygon implements IAStarNode but gives the search nothing useful. Initialize and CalculateBoundingSphere are empty, so boundingRadius keeps whatever it started with and nothing records where the polygon sits. The mesh side probably calls Initialize on each polygon after setting its owner, and the polygon sorter needs a per-polygon centre to compare against. So the polygon has to hold a public centre that is filled in when it is initialized.

I'll derive everything from the polygon's edges. For each index in privateEdges, I look up owner.edges and collect the PolygonVertex entries of its vertexIndices, skipping any already collected, because adjacent edges share endpoints. The centre is the average of those distinct vertices. I guard the division so an edgeless polygon just stays at zero. The bounding radius is the largest distance from the centre to any vertex. It has to be computed after the centre, so Initialize calls CalculateBoundingSphere last. Rebuilding the vertex list in each call is wasteful, but polygons are small and this runs only at setup.

For A*, I use straight centre-to-centre distance for both DistanceTo and EstimatedDistanceTo. That keeps the heuristic consistent with the cost. A polygon is accessible unless its blockLayers and the traveller's travelLayers share a bit. Neighbours just expose the existing _neighbours list; how that list gets filled still needs a look. I also add a field for the hash of an entity standing on the polygon, with 0 meaning none.

Tests should check three things: a square polygon's centre and radius, that shared vertices appear only once, and that accessibility flips when the layers overlap.